The gacha sale-period info label looks up its text under the title-name string category. The sale text lives under the gacha string group, so players get the wrong string. This covers the timed-out message, the remaining-time message and the "---" shown for gachas with no sale period.

The label is set in three places. One is when the sale period has run out and both button groups are hidden. Another is while time remains, where strTime is passed in. The third is the reset path for gachas without a sale period, which passes "---". All three call StrTable.format with StrTable.Category.title_name as the main key and sub id 40. Item 1 is used for the timed-out case and item 0 for the others. Sub 40 is a gacha string, so the lookup lands in the wrong table. I will point all three at StrTable.MAIN_ID.GACHA and keep the sub id, item ids and arguments unchanged.

The sibling gacha file uses StrTable.MAIN_ID.GACHA for its step-up text, so switching to the MAIN_ID enum keeps these lookups consistent. Leaving a Category value here would keep the wrong table.

I still need to confirm that GACHA sub 40 really has items 0 and 1, and that item 0 contains the placeholder for strTime.

A test should check all three branches. The expired branch should show the expired string. The active branch should show the time formatted into the string. The no-sale branch should show "---".